Call details broadcasting breaks once more than one subscriber listens for call details: the asynchronous dispatch fails, because BeginInvoke is not allowed on a delegate with several handlers. Completing the async calls is also unreliable, since it is done through whatever the event field holds at that moment, which may have changed or gone null. New subscribers also get the current annotation and call details replayed through the whole event, not only to themselves. Every subscriber should receive updates, and each newcomer should be sent the current state once.

Right now SendCallDetails calls mCallDetailsReceived.BeginInvoke directly on the multicast field. The comment above it concedes that this throws when more than one handler is attached, and relies on the one-per-Target rule in the add accessor. That rule only keeps out duplicate targets, so two distinct subscribers already break it. EndOnCallDetailsReceived calls EndInvoke on the current field value. It skips EndInvoke when the field is null, and if the field has been reassigned it calls EndInvoke on a different delegate than the one BeginInvoke started. In the add accessors, the current-state replay goes through mCallAnnotationsReceived and mCallDetailsReceived, so existing subscribers get the current state again each time someone new subscribes.

My plan is to loop over GetInvocationList and call BeginInvoke on each handler separately. Each handler goes in as its own async state, so the callback can pull it out of result.AsyncState and call EndInvoke on the exact delegate that started the call. A single shared state object won't work, because it can't say which handler a given result belongs to. In the add accessors I'll invoke value directly, so only the new subscriber gets the replay.

Edge cases: the list is read once per send, so a handler removed mid-flight still completes its EndInvoke. A handler that throws should only fail its own EndInvoke. The null check on the field before the loop probably still needs a look. Tests should cover two distinct subscribers both receiving details, a late subscriber getting the current state exactly once while earlier ones get nothing extra, and EndInvoke being reached after unsubscribing.